The localization override entity no longer compiles cleanly. A second declaration of the same class exists elsewhere, and code across persistence probably expects tenant, culture, resource-type, overridden-value and status fields that the entity lacks. I want the entity to build and expose those fields, so the persistence layer works again.

Right now `TenantLocalizationOverrideEntity` is a plain class with the unique index, the `OverrideUid` key and a read-only `ResourceKey` computed as `ProductArea.Key`. Another file declares the same class non-partially and redeclares `OverrideUid`, `Key`, `LanguageCode`, `ProductArea`, `TenantUid`, `Value` and `CreatedAtUtc`. That is a duplicate type. I will make both declarations `partial`, and in the other file keep only `UpdatedAtUtc` so no member is defined twice. I am not deleting that file, because it still carries that member. The sibling entities gain the same `TenantId`, `CultureCode`, `ResourceType` and `Status` vocabulary, so this one should match them. I add those fields plus `OverriddenValue`, with strings defaulting to empty and `TenantId` nullable.

`ResourceKey` gets a private, empty setter. It probably exists so EF or a mapper sees it as a settable property. Any assigned value is discarded, and the key is still derived from `ProductArea` and `Key`. A null `ProductArea` still gives a leading dot. I still need to check how the EF configuration maps this property. A test should confirm the project builds, that `ResourceKey` still reflects `ProductArea` and `Key`, and that the new fields have the defaults above.